When upgrading firmware from the firmware grid, the device type passed to the upgrade settings window always comes from the grid's first row, even when that row is not checked. If the user checks only devices further down that have a different type, the upgrade is set up for the wrong device type. The type should come from the devices the user actually selected.

Right now the loop over dataGridView_Firmware rows treats a row as chosen when its "dataGridViewCheckBox_Device" value's text, lowercased, equals "true". It copies each checked row's IP into devInfo and sets upgrade. If nothing is checked it shows a message and returns. Otherwise it reads devInfo.DeviceType from dataGridView_Firmware[2, 0], which is column 2 (Column_TypeName) of row 0, no matter which rows are checked. So the type is wrong whenever row 0 is unchecked and holds a different device type from the checked rows.

I'll record the index of the first checked row during the same loop. While upgrade is still false, the current row is the first checked one, so I save i into a local, firstChecked, and read column 2 of that row instead of row 0. The early return already covers the case where nothing is checked, so the saved index always points at a real, checked row. I considered reading the type from the last checked row, or checking that all selected rows share one type. Both change behaviour beyond the fix, so I'll stick with the first checked row. A mixed-type selection still takes the type of whichever checked row comes first. A test should check only a lower row whose type differs from row 0's, and confirm FirmwareUpgradeSetting receives that row's type.